The Oracle repository's override of the protected Query<T> method has fallen behind the base repository's signature, which now carries options for stored-procedure execution, unbuffered reads, text-command mode and an explicit command type. Because of this, the Oracle repository no longer lines up with the base method. Callers going through Oracle cannot pass those options, even though the other providers can. Bring the Oracle override back in line so the same options reach the base query.

Today the Oracle override of Query<T> takes only sql, param, transaction, buffered and commandTimeout. It runs the SQL through QueryNormalizer, registers type handlers via AddTypeHandlers, and then forwards those five values to base.Query<T>, calling AsList on the result. The base method probably now also takes isStoredProcedure, unbuffered, isTextCommand and a nullable CommandType. If so, the override no longer matches, and any setting for those extra options is lost before it reaches the base.

My plan is to give the override exactly the base's trailing parameters, with the same defaults: false, false, true and null. Then I pass every one of them through, in order, to base.Query<T>. I also thought about keeping the short signature as a separate overload, but that leaves Oracle out of step, and it lets callers skip the normalizer and type-handler step. The normalizer still runs no matter what isStoredProcedure says. I'll need to check whether rewriting a procedure name is harmless.

AsList still loads every row into memory, so an unbuffered request ends up as a fully loaded list anyway. The existing comment already says this about buffered. A test should check that each new argument reaches the base unchanged, and that normalization still happens first.